Position names and similar labels made only of digits, such as "0815" or "2.10", should appear in the Isolink printout exactly as typed, even under a German culture. Number-like labels must stay as entered, because altered names make printouts unreliable.

The printout is produced through SchreibeIsolinkAusdruckAlsDatei, which takes two label strings, a target path and a CultureInfo. Labels that look like numbers are the risky case. A leading zero in "0815" could be dropped, and under de-DE the dot in "2.10" reads as a thousands separator, so the value could be parsed and reformatted. I will check the write path for any place where a label passes through numeric parsing or culture formatting, and keep labels as plain text.

The test should build a calculated wall with Waende.Wand() and call Berechnen(). It then writes the printout to a temporary file with de-DE, reads the text back, deletes the file, and asserts that both "0815" and "2.10" occur literally. Related work resets HorizNachweisVerformAuslast to 0 when the result table is cleared, so stale utilisations do not survive invalid geometry. That reset is checked by assertions added to an existing test.